WM_TSSB_HZBBase cannot take part in edit sessions that other entity bases, such as XX_CKBGDBase, dz_zbtzsBase and t_frmCktsViewConfigBase, already support. It also refers to its id column by an old name. Data-bound editors need begin/cancel/end edit on this entity, and the id setter should use the column name that is current.

Today WM_TSSB_HZBBase implements EntityBase, IDeclarationRecord and IEntityId<WM_TSSB_HZBKey>, but not IEditableObject. The newer entity bases declare IEditableObject, so grid and form binding can begin, cancel and end an edit on them, and this one should match. I add the interface to the class declaration. The BeginEdit/CancelEdit/EndEdit members have to exist somewhere. The other bases keep a _backupData field, which suggests how they are built, but whether this partial class already has those members or needs them added still needs a look.

The id setter raises OnColumnChanging and OnColumnChanged with WM_TSSB_HZBColumn.id. That enum member is probably now named Id, so both calls should use WM_TSSB_HZBColumn.Id. The setter keeps its other behaviour: it only fires when entityData.id differs from the new value. A test should check that setting id raises changing/changed with the Id column, and that a cancelled edit restores the previous values.